Function logic compiles wrongly in a few cases. An "also" action after an else compiles differently when a line of only spaces sits between them, though blank lines should not matter. Values written in hex with a "0x" prefix come out as 0. Building function logic without a pattern table can also fail when an output-mode pin is resolved. Scripts should compile the same with or without blank lines, read hex values correctly, and tolerate a missing pattern table.

When a line connects to the next, the "also" support looks ahead from index i + 1 with a do loop over k that probably steps past lines that are empty or only spaces. It sets nextLineSegment.Logic correctly from the line it finds. But the text rewrite, which swaps the word "also" for the current connector, always targets lines[i + 1]. With a spaces-only line in between, that is the gap line, so the real "also" line keeps its text and is probably read again later with the wrong connector. I'll declare k before the if so it outlives the loop, and rewrite lines[k - 1], which is likely the line the loop stopped on. I still need to check the loop's increment so k - 1 lands on the right line. Where no following line exists, nextLine should stay null and the rewrite should not run. A test should compile the else/also script with and without a "    " line between them and assert the function data bytes match.

Two smaller fixes go with it. For values starting with "0x", uint.TryParse gets the whole string with default styles, which always fails and yields 0. I'll drop the prefix and parse with NumberStyles.HexNumber and the invariant culture. And patternTableRef.FindIndex throws when the table is null, which probably happens when FunctionLogic is built with null arguments, as the test does. A null table should give index -1, the same "not found" result the code already allows for.